The duplicate alias address check over the GX series bus children fails when a child has no coupler model assigned. Instead it throws a null reference error. Children without a coupler should simply be skipped, so the check still reports duplicates among the other children.

The duplicate check walks _GXSeriesBusChildList. It keeps children whose CurrentCouplerModel.AliasAddress has a nonzero value, groups them by that value, and reports keys that appear more than once. The filter dereferences CurrentCouplerModel directly. A child whose coupler model is null therefore throws, which aborts the whole check instead of being treated like a child with no alias. A child with no coupler can't share an alias, so skipping it fits the existing rule that only nonzero values count.

I'll add a null test on CurrentCouplerModel at the front of the Where, ahead of the HasValue and zero checks. The later GroupBy key selector reads AliasAddress.Value without guarding it. That is fine because only filtered children reach it. A test should mix a null coupler with aliases like 5, 5, 0, 7 and expect just 5, with no exception. Other places that touch CurrentCouplerModel on these children probably need the same look.